The ODBC wrapper in the DBEncapsulation namespace still depends on the old, separately shipped Microsoft.Data.Odbc provider. That provider predates ODBC support being built into the framework, so the class ties the project to an extra assembly that current setups may not carry. It should use the framework's own ODBC provider so the project builds and runs without that dependency, with no change in behaviour for callers.

ODBC_DBEncap imports Microsoft.Data.Odbc and fully qualifies the provider types on its fields and constructors. That covers OdbcConnection in Connection, OdbcCommand in Command, and the OdbcDataReader field. The framework's System.Data.Odbc namespace has types with the same names and, I expect, compatible constructors. I want to replace the old provider with it. That means changing the using directive and every qualified name that mentions Microsoft.Data.Odbc. Dropping the qualifiers and relying on the using would also compile, but it would be a larger change to this file. Keeping the fully qualified names under the new namespace keeps the edit narrow and avoids any clash with types in the rest of the project.

The project reference probably has to move off the Microsoft.Data.Odbc assembly as well. Any other file that still names that namespace needs a look. Behaviour should stay the same: Connection only builds the connection object, and Command still binds to the current myDatabaseConn, so Connection must still be called first. A test should pin down that connecting, opening, running a command and reading results through this class still works against an ODBC data source.